The localized classical image in the classification settings is looked up as a resource of the OEM.Themes assembly. Those setting and feature images now belong to the main Cashier application, so the lookup should point there. Both the culture-specific image and the default classical.png should keep displaying.

ClassificationViewModel builds a pack URI for the culture-specific classical image under OEM.Themes;component/Images/Setting. If loading throws, it logs to the console and falls back to classical.png, using the same OEM.Themes assembly. Because the images are now resources of the Cashier assembly, both URIs need to name Cashier as the component assembly. The relative path under Images/Setting and the file names stay the same. I am keeping the try/catch shape. The fallback load sits outside any guard, so if classical.png were missing from Cashier it would throw out of this method. That makes it important that the fallback points at the right assembly.

The same relocation touches many sibling view models and views that build pack URIs for Setting, Pay, AI, AISetting and Goods images. One label fallback currently names Cashier.UI, which also has to become Cashier. Those all need the same edit so nothing still points at OEM.Themes. It is probably worth checking that Cashier actually embeds these files as Resource build items. A test should load the zh-CN image and one non-default culture's image and confirm neither falls into the catch.